The reference checker that resolves work, observe and cross-system references reads declaration names and flow contents through members with unclear names (cky, ckt, clp, cne). The same code already uses readable properties such as Name and Works elsewhere, for example on flows. The checker should read the name of each observe, work and system, and each flow's works, through those readable properties. Its behaviour must stay exactly the same: the same matches, case rules and diagnostics, including DS2-E008. This keeps the checker readable and in step with how the declaration types are used across the core.

Today the resolver does three lookups through unclear members. A bare name with no selector is accepted when allowObserve holds and an observe whose cky equals it under ordinal comparison exists. Outside a flow, it filters system.Works plus the works collected from each flow's clp by ordinal comparison on ckt. When checking a multi-part reference, it compares the head to each project system's cne while ignoring case, and raises DS2-E008 unless a flow of the same name exists. That flow test on the same line already reads item.Name, so the declaration types clearly expose Name. The mix is hard to follow, and it ties this code to members whose meaning a reader cannot see.

I plan to swap each unclear access for the matching readable property: observe.Name, work.Name, owner.Works and item.Name on SystemDecl. I am keeping the comparers as they are. Work and observe lookups stay StringComparer.Ordinal, and the system and flow head checks stay OrdinalIgnoreCase. The comments around these lookups depend on that difference. The only other choice would be to leave the unclear members and add comments explaining them, which is worse than naming what the code reads.

The one point I need to confirm is that clp on FlowDecl really is the flow's works and not some other list. Nearby causal-link code is dropping the fallback from an empty flow.Works to flow.Pous and now reads flow.Works directly, so Works is probably the intended collection here too. If clp turns out to be a POU list, this swap would change which works are candidates outside a flow. I also want to check any other callers that read these same members, so that the declaration types stay used in one consistent way.

Tests should cover several cases. A bare observe name resolves to no error only when allowObserve is true. Work names that differ only in case do not match. A work declared inside a flow is found by a reference made outside any flow. A missing standalone reference still gets the lexical-scope message. A head that matches a system name in a different case yields DS2-E008 with the "Cross-system direct work reference '…' is prohibited; use an API call" text, and a head that also names a flow of the current system does not.